The bounds computed for a square-slot hole are too small. The footprint currently spans only from the hole centre to the far end of the slot. It leaves out the square material that reaches one radius past each end. This causes clipping or overlap with other CAM geometry. The footprint should cover the full cut.

In this branch the bounds are built as four corners. X runs from 0 to SlotLength and Y runs from dia down to -(dia + slotDepth), where slotDepth is 0. So the box starts at the hole centre and stops at the slot's length. For a square slot the cutter leaves square ends, so material extends a radius past each end along the slot axis. The box misses that. `dia` already serves as the half-width in Y here, so it is the value to pad with. I would rather not treat every slot type the same. A rounded slot's ends may be meant to stay as they are, so I add an extension that is `dia` only when HoleType is SquareSlot and 0 otherwise. That leaves other slot types' bounds unchanged.

slotLinePoint1 and slotLinePoint2 describe the slot centreline, not the footprint, so they stay at 0 and length. The rotation by SlotAngleRadians applied afterwards should still place the widened corners correctly, but that needs a check. A test should assert that a square slot's bounds run from -dia to length + dia in X. It should also confirm that a non-square slot keeps 0 to length.